The installer code qualifies its own members with the redundant `Program.` prefix, for example on the Firefox policy registry-key constants in the uninstall cleanup. The Chrome installer has the same clutter. Drop the needless qualification in both installers so the code reads cleanly and IDE/analyzer warnings go away. Behaviour must stay exactly the same.

The uninstall cleanup in the Firefox installer deletes the policy install list and the locked-extension list. It reaches the registry key names as `Program.REG_KEY_FOR_FIREFOX_POLICY` and `Program.REG_KEY_FOR_FIREFOX_POLICY_LOCKED`. This code probably sits inside `Program` itself, so the prefix adds nothing and only triggers a "simplify member access" hint. I will drop the prefix at these call sites and keep the arguments, `data.FirefoxFilenameListUninstall` and `data.FirefoxIDListUnlocked`, and the `ret &=` accumulation as they are. Nothing at runtime changes, because the names resolve to the same constants.

The Chrome installer needs the same cleanup. That covers `EXTENSIONIDLISTJSON` in `Deserialize` and the `ActionType`/`BrowserType` enum references in `Main` and `DoInstall`. The one risk is a local or nested member that shadows these names. I still need to check that each unqualified name resolves to the same member. No new test is needed beyond a clean build and the existing install/uninstall runs.